On the blog message page, the blogger's personal message (Bozhujiyu) is rendered raw, so any markup in it is interpreted rather than shown as text, unlike the nickname. Also, when posting a comment fails, users see "posted successfully" and land on the photo page instead.

When the page loads, it fills cheyounickname and nicheng through HttpUtility.HtmlEncode, but it assigns blogInfo.Bozhujiyu to jiyu.Text directly. Any angle brackets or entities a user puts in their message therefore become live markup on the page. I'll encode it the same way the nickname is encoded, so the text displays literally. A test should save a message that contains tags and check that it comes back as visible text.

In the comment-posting handler, the else branch is the failure path. Right now it alerts '您的评论发表成功!' and redirects to myphoto.aspx?Id=…, which looks copied from another page. The alert should say '发表失败', and the redirect should return to message.aspx with the same adminInfo.Id so the user stays where they started. I'm leaving the success branch alone. A test should force an insert failure and check both the alert text and the redirect target.